Comments and doc text across the pulser code name enum values that don't exist. Examples are "0=No, 1=Yes", "NOT_RELEVANT", "ON/OFF", "NO_INFO" and "NOT_PULSING". The real values are IS_PULSING.ACTIVE/INACTIVE/UNKNOWN and POWER_LIMIT.WITHIN_LIMIT/OVER_LIMIT/UNKNOWN. Readers can't map the documentation to real behaviour. Every such comment should name the actual enum members the code returns.

In this file the PulserIsPulsing summary says "0=No, 1=Yes", which matches no IS_PULSING member. The PulserPowerLimitStatus getter starts at POWER_LIMIT.UNKNOWN and only reads HV when hv_enabled is nonzero. It then rebuilds programmedHV as hv_LoByte + hv_HiByte*256 and returns WITHIN_LIMIT when programmedHV - actualHV is below PULSERPOWERLIMIT_DROOPTHRESHOLD, and OVER_LIMIT otherwise. The comments call the disabled case NOT_RELEVANT and the two outcomes ON and OFF. The code is right and the words are wrong, probably left over from older enum names.

I only touch comments and leave the code alone. The HV-disabled comment should say UNKNOWN, the droop comment should say OVER_LIMIT and WITHIN_LIMIT, and the summary should say INACTIVE and ACTIVE. I keep the threshold boundary exact: a droop equal to the threshold is OVER_LIMIT, because the comparison is strict less-than. The same stale naming shows up in the other pulser drivers and UI code, so those comments get the same pass. No behaviour changes, so no new test is needed. A test of the droop boundary at exactly the threshold would still pin down what the comment now claims.